The back-end test suite is gaining OTP tests, and under Mono they break the SQL tests that run after them. Once the OTP code URL-encodes, reading the connection string fails for later SqlData calls. The whole suite needs to pass reliably in one run.

The test assembly already turns off parallel runs with CollectionBehavior, but it leaves the order of test collections to xUnit. Under Mono, the first call to HttpUtility.UrlEncode, made by OtpUtil when it builds the gateway URL, appears to hand configuration over to System.Web. In the runner's AppDomain, System.Web probably no longer reads the test assembly's config. SqlData reads its connection string on every call, so any SqlDataTests that run after OtpTests lose it. Changing how SqlData reads its configuration, or switching OtpUtil off HttpUtility, would touch production code. I only want to control the order here, even though the other helper's move to WebUtility.HtmlDecode is itself production code moving off HttpUtility.

So I'll add an ITestCollectionOrderer to this file and register it with the assembly attribute TestCollectionOrderer("BackEnd.Tests.OtpTestsLast", "BackEnd.Tests"). It sorts stably on whether a collection's DisplayName ends in ".OtpTests", which puts that collection last and keeps the others in their current order. This depends on each test class being its own collection whose display name includes the class name. That default needs a check, because renaming OtpTests would silently undo the ordering. What to pin down is that SqlDataTests pass in the same run as OtpTests.